The purchase-order receiving test creates its own COST_UPDATE_METHOD "Average" row in Param by raw SQL. Other tests are dropping hand-made Param rows too. The test should use the existing parameter row that real code would resolve, so it does not depend on a duplicate or test-only row.

Right now the test inserts a Param row for COST_UPDATE_METHOD with code AVG and NumField1 set to eCostUpdateMethod.Average. It then points the INVENTORY_PRICING/BUY_COST_UPDATE_METHOD preference at that new ID. The problem is that the test database probably already seeds the standard parameter rows. If so, this adds a second row carrying the same NumField1 value, and a lookup by value could then resolve to either row. It also keeps a hand-written Param shape inside the test. Other tests are switching to clsParamVar.GetID for the same reason, looking a parameter up by name, enum value and ManageParameters.ReturnTypes.NumField1. I'll do the same here so the preference references the row that production lookups find.

This depends on the seeded data having a COST_UPDATE_METHOD row whose NumField1 equals the Average value. That needs a check, because if the row is missing GetID would likely return 0 and the preference would point at nothing. The test should still show that receiving averages the 24 units at 2.00 with the incoming cost, which confirms the Average method was really picked up.